In the HTML report, label/value rows are written with their text inserted raw. Labels or values containing characters such as <, > or & break the table markup or display incorrectly. They should appear in the report exactly as written, without disturbing the three-column layout.

Right now `WriteLabelValuePair` interpolates `label` and `value` straight into a `<tr>` with three cells, and the comment even says no HTML escaping happens. Any markup-significant character in a device name, parameter value or translated label is read by the browser as markup rather than text. I want to encode both strings at this one point with `WebUtility.HtmlEncode`. It lives in `System.Net`, which needs only a using directive and no `System.Web` dependency. Encoding at every caller would scatter the fix and be easy to miss.

The method is virtual, so overrides elsewhere probably still need a look. Callers that already pass pre-encoded text or deliberate markup also need checking, since those would now be double-encoded. A null `value` still produces an empty cell, because `HtmlEncode` returns null and interpolation renders that as empty. Quotes get encoded too, which is harmless inside cell text. I also need to update the comment so it no longer claims no escaping happens.

A test should feed something like `<b>&` as label and value. It should assert that the row contains `&lt;b&gt;&amp;` in the first and third cells, that the middle cell stays empty, and that null gives an empty third cell.